Every UI test class repeats the same setup and teardown: it calls Reset in its constructor and StopUi in its Dispose. This copy-paste is easy to forget or get wrong when a new test class is written. The reset-before and stop-after behavior should be defined once and shared by all test classes. Classes with extra cleanup should still be able to add their own.

ViewGroupTests implements IDisposable directly. Its constructor first calls Reset and then seeds the PT module, the APPMGR menu rows and the Project, ProjectTask and TaskNote data. Its Dispose does nothing except call StopUi. StartupTests, AdminTests, StartModeTests, ViewTests, ItemTests and CloudTests repeat the same pair. I am moving that pair into a MustInherit UiTest base class next to TestHost. Its constructor calls Reset, and its Dispose is Overridable and calls StopUi.

With this in place, ViewGroupTests inherits UiTest and loses both the Reset call and its own Dispose. VB runs the base constructor before the derived constructor's body, so Reset still happens before the seeding, in the same order as before. I use an overridable Dispose rather than an abstract cleanup hook. That way ItemTests and CloudTests can override it, call MyBase.Dispose first and then delete their folders or stop their process. The tests in this class should behave exactly as they do now. Any test class added later inherits UiTest and gets the same start and end state.